In the overview, typing "NOT tag:OPC-001" in the filter does not exclude OPC-001. "NOT" is treated as a search word of its own, so the result is wrong. The desktop filter is being taught to read a lone NOT as negating the next word, and the in-page filter should behave the same way. Two related problems also need fixing. The BridgeClusters layout should get the same sphere treatment as ClusterMap. Saved views should persist in the browser whenever no embedded views exist, not be skipped because view management is allowed.

Today `tokenize` splits the filter text on spaces and tabs and returns every non-empty piece as its own term, and the terms are AND-ed. A query like "NOT tag:OPC-001" therefore becomes two terms: the word "NOT" and a positive `tag:OPC-001` match. `parseTerm` tracks negation, so it probably already accepts a "NOT " prefix inside a single token, but the split means it never sees one. I will merge a standalone NOT, compared case-insensitively with `toUpperCase`, with the token after it into "NOT <token>". That matches what the C# `ParseFilterTerms` now does. Doing it in the tokenizer keeps `parseTerm` unchanged and keeps both filters in step. I still need to check that `parseTerm` handles the "NOT " prefix the way `ParseSearchTerm` does.

Edge cases: a trailing NOT with nothing after it stays a plain token, because the merge requires `i+1<raw.length`. "NOT NOT x" pairs the first two into "NOT NOT" and leaves x alone. That matches the C# loop, and keeping the two sides the same matters more here than being clever. Tests should cover "NOT tag:OPC-001", lower-case "not pump", a trailing NOT, and plain tokens, which must come through unchanged.

Two other fixes go with this. `isSphereMode` only recognises 'clustermap', so the bridgeclusters layout does not take the sphere code paths. It should accept both names, still lower-cased. `persistViews` currently returns early whenever `data.canManageViews` is set, which skips saving exactly when the user is allowed to manage views. The guard should instead be "embedded views exist and are non-empty", since those are the source of truth. Otherwise views go to localStorage, which `loadViews` reads back.